The loops that write the acls and groups arrays in the ACL marshaling code use an unclear index name, ihh__. Other loops in this generated Murmur binding use ix__. The index should match that convention so the marshaling code reads consistently and is easier to review next to the array readers.

Both loops currently walk their array with ihh__, which says nothing about what it is. Elsewhere in the bindings, for example the Tree sequence reader, the array index is ix__. Each loop writes every element through write__(os__) and substitutes a default-constructed ACL or Group for a null slot, so the written count equals acls.Length or groups.Length. That behaviour must not move; only the name changes. I'll keep the null-coalescing expressions exactly as they are, including the existing comment about three slots with one null still sending three entries. I won't restructure the loops into foreach or a helper, because that would make this code look different from the rest of the generated pattern.

Both loops sit in separate blocks, so reusing ix__ in each causes no clash. A round-trip test should pin down unchanged output, including the null-element and null-array cases.